The 0409402 report's "export to MS Excel" function has no automated coverage. Nothing currently confirms that it writes the payments of the operation codes a user ticks into the workbook, or that it leaves out payments of codes the user did not tick. A silent regression would ship reports with wrong or missing payments. What is wanted is a regression test that drives the export through the menu and its dialog, the same way a user does. It should then check the resulting workbook's contents and the success message the user sees.

The job 11 calc-report tests already drive the main window through its menu handlers. They use `Run(main, "...")` and answer modal dialogs with `ModalAnswers().Answer(Of T)`. The 0409402 Excel export, reached through `mnu402ExportExcel_Click` and the `Frm402ToExcel` dialog, has no such test. I want one that exercises the real path end to end: data in the database, dialog choices, the file on disk, and the confirmation text.

For data, I insert a resident through `RESIDENTS_INSERT` and two payments through `OPLATA_INSERT` for that resident. Both payments use currency 978, and their `F402_KODOP` values are 11100 and 10100. Each gets a distinct `N_REFER` ("ПП-402-1" and "ПП-402-2"), so I can tell them apart in the output cells. Inside the dialog answer I point `tbPathToDOC` at a file in a fresh temp folder, using `VK.ExcelExt` for the extension. I turn off `ChkOpenInExcel` so Excel is not launched, and keep `ChkIncludeHader` on. I clear every `ChkListVID_USLUG` entry and tick in `ChkListF402_KODOP` only the item whose text contains "11100", then press `btnRun`. Clearing the service-type list is an assumption. I expect that an empty service-type filter does not exclude the payments, but I still need to check how the form combines the two lists.

I call `CloseMainWindow` in a `Finally` so a failure does not leave the window open for later tests. After the run, I assert that exactly one message was shown and that it contains "Экспорт данных успешно произведен". The assert message joins all captured texts, which makes an unexpected error dialog easy to diagnose. I read the workbook with ClosedXML and collect the string of every used cell on the first sheet. I dispose the workbook before deleting the temp folder, so the file is not locked when the folder goes.

The test must pin down two things. "ПП-402-1" appears among the cells, which shows the chosen code's payment was exported. "ПП-402-2" does not, which shows the unchosen code was filtered out. I match against whole cell strings rather than substrings, so this only works if the reference is written into its own cell. I still need to confirm that in the export code. The test also assumes ClosedXML is referenced by the test project.